The world screens' top banner no longer builds against the reorganized shared game definitions. The serialization and analytics helpers are now classes rather than namespaces, the network operations moved under the LanvoFen namespace, and the energy item identifier on ItemIDRef now goes by ENERGY. The banner still uses the old imports and the old energy name, so the project fails to compile. The banner should build again and behave exactly as before: the same currencies, max energy, energy purchase price and refill countdown. The energy lookups must still find the energy timed reward and store item.

The banner imports NMOperations, UnityAnalyticsHelper and Utils.MySqlSerialization as namespaces. It reads energy data through ItemIDRef.ItemID_EnergyIndex in five places. InitEnergyTime uses it for the timed reward. InitEnergyPurchases takes the first store item of that type. UpdatePlayerCurrency uses it for the max energy text, and UpdateEnergyFullTimer uses it twice, once for the cap and once for the regeneration info. Elsewhere in the project, MySqlSerialization is now imported with "using static", so it has become a class that holds the data types, such as TimedRewardInfo and probably ItemIDRef and ItemType. NMOperation now lives under FensaRo.Garrison.LanvoFen. The old directives and the old enum member no longer resolve, and that is the whole cause.

I can fix the imports in two ways. One is to fully qualify every type, the way the troop attack code spells out FensaRo.Garrison.LanvoFen.NMOperation.TroopAttack. The other is to switch the directives to "using static" for the two helper classes and "using LanvoFen" for the namespace. I'll take the second. It matches what the other updated files do for MySqlSerialization. It also keeps the long GarrisonSingleton lines readable, and the method bodies don't change apart from the enum member. Because the file sits inside FensaRo.Garrison.World, the short names LanvoFen, UnityAnalyticsHelper and Utils.MySqlSerialization should resolve through the enclosing FensaRo.Garrison namespace. The compiler will confirm that. I'm assuming UnityAnalyticsHelper is a static-importable class under FensaRo.Garrison, like MySqlSerialization, but that still needs a look.

"using static" brings in the nested types and static members of both classes at once. If the two classes, or LanvoFen, declare nested types with the same simple name that the banner uses, the reference becomes ambiguous. If that happens I'll qualify the affected name rather than drop the import.

Renaming ItemID_EnergyIndex to ENERGY is mechanical in this file. The casts to int and the store lookup are unchanged. What matters is that ENERGY carries the same numeric value the server data uses for energy, and that is probably the case but I should check it. A wrong value would still compile. GetTimedRewardByItemId would then return nothing or the wrong reward, and the indexer [0] in InitEnergyPurchases would throw on an empty result, as its comment already warns. The other files' renames, such as ItemType.TimedItem and the CombatType values, happen in those files. I only need to make sure nothing else in the banner refers to a renamed member.

A check should open the world screen and confirm several things: gold and the other currencies format with "##,0", the max energy text matches the energy timed reward's limit, and the energy purchase price comes from the first energy store item. It should also confirm that the countdown still runs below the cap and shows the full notification at or above it. A small assertion that ItemIDRef.ENERGY equals the item id in the timed reward and store data would catch a silent mismatch.